The menu framework test file (issue 4) still carries a scroll view test that exercises the shop list in BelviriaShopMenu. It depends on the shop's game data and on how cells are pooled. That makes it fragile here and puts shop-specific behaviour in a file meant for the generic menu rules. This file should cover only dialogs and menus loaded through BelviriaMenuResourcesRef, and its header should say so, with no leftover dependencies.

Right now the file has a test, AScrollViewShowsOneCellPerEntryAndReloadingReplacesThem, that logs in and opens Canvas_MenuShop. It takes shopScrollView and calls LoadData for two Market subcategories. For each one it compares the ids of the active BelviriaShopCellView children, ordered by dataIndex, against SOGameDatabase.core.allBuildingData filtered the same way. That ties the test to the shop's data contents: it needs more than one Shops entry and a non-empty Decor list. It also ties it to the pooling detail that inactive cells stay in the hierarchy. None of that is a rule of the menu framework, which is what this file is about. So I'm dropping the test completely rather than trying to loosen its assertions to make it less brittle. I'm not moving it into this file in some other form either. If the scroll view needs coverage, it probably belongs with other shop tests, and I still need to check whether one exists.

Once the test is gone, the `using HGC;` import has no users in this file. That import was probably only there for SOGameDatabase or the shop category types, so I'll remove it and keep System.Linq, which the remaining tests may still use. The header comment also lists scroll views among the covered rules, so I'll trim it to dialogs and menus loaded through BelviriaMenuResourcesRef. The remaining hero-info and heroes menu assertions stay as they are, and the file should still compile without the removed import.